Several test classes each bring up the start's level in their own way. Most set Program.FramesToRun and call Program.Run with "FirstDeparture", one of them with an extra false argument. Another builds the whole bootstrap by hand: the engine reset, Steam init, the METAR address, the level extras, the menu load and the frame counts. Because each copy waits a different way, tests start from slightly different states, and any change to startup has to be made in many places. All level tests should start from one shared on-foot level, reached through the menu as the player does.

Today InGameUITests has its own StartLevel that sets Program.FramesToRun to 60 and calls Program.Run with "FirstDeparture". DrivingTests has a near copy that passes false as a second argument and returns the PlayerManager's character. The teleport test inlines the same two calls. The interaction tests' Level goes further: it clears the Engine, runs the InitializeOnLoad methods, inits Steam, registers the scenes, points the METAR addresses at a dead local port, builds the popups and physical-object extras, loads MainMenu, then plays FirstDeparture and runs frames. The vehicle helper's Level already calls Scenes.OnFoot but also adds NWH's input providers to the player.

Scenes.OnFoot already exists and returns the Character, so I route every entry point through it instead of keeping Program.Run as the shared start. A single helper gives every test the same state, and fixes to startup land in one place. The InGameUITests and DrivingTests helpers go away, and their tests call Scenes.OnFoot directly. The interaction Level keeps its signature and pairs the player with ScenarioSystem.operations[0].Plane. The vehicle Level becomes a plain forward to Scenes.OnFoot. Its extra input providers are dropped, which probably means OnFoot or the level itself now supplies driving input. I need to check that in OnFoot before the driving tests can rely on it.

The other files that change with this need a look. OnFoot must do everything the hand-built Level did, including the extras and the METAR redirect, or the weather-ambience test will try to reach the real address. The weather test resets liveMode before starting, so OnFoot must not overwrite that setting. The existing tests already pin the behaviour I care about: ring, tablet, pause, refuelling score, weather ambience, driving and teleport should all pass unchanged on the shared start.